The temporary vector that drives the left joystick model is named `joySlider2eulerAngles`, and the excavator control manager uses the same name for its lever joints. The name is misleading and copied around. Each use should be named for what it actually holds, so the rotation code reads clearly.

In `Start`, after passing the inverted joystick position to `updateExcavator`, the code copies `leftJoystickJoint.transform.localEulerAngles` into a local vector. It overwrites x and z with `joyPosX * 150` and `joyPosY * 150` and writes the vector back. That local is called `joySlider2eulerAngles`, though nothing here involves a second slider. It is the tilt of the joystick mesh, so I'm renaming it `joystickAngles`. The same name appears three times in `excavatorControlManager`, where it holds the world euler angles of `levelJoint1`–`levelJoint3`. There `leverAngles` fits better. Renaming only this file would leave the misleading name in the control manager.

This is a pure rename of method-local variables. Values, the 150 multiplier, the order of assignments and the later clamp to 232–306 in the manager all stay the same. Because the variables are local, no serialized fields or inspector bindings change. A test only needs to confirm that joystick and lever rotations for given inputs are unchanged.